The stock code and warehouse entry fields that many of our scanning forms share are called `bu` and `bt`. The names say nothing about what the fields hold. Most other fields follow a clear `tb…` convention, such as `tbJob`, `tbBin` and `tbQuantity`. Anyone reading a form's check or clear logic has to look up which of the two is the stock code and which is the warehouse. We want both fields to have descriptive names that fit that convention everywhere they are used, including comments. Nothing should change for the operator.

In this form the stock code field `bu` comes from `cChain.CreateStockCode()` and is disabled straight away, so it is display only. It is filled with `StockCode` or `GlobalInfo.StockLookup.StockCode` after a lookup, and emptied when the form resets and focus goes back to `tbJob`. It is validated through `gmdlChecks.CheckStk` with a cast to `TextBox`. When new plates are recorded, it supplies `Post.StockCode`. The warehouse field `bt` is checked with `CheckDestinationWH` only when it exists and `TextLength > 0`. Nowhere does the name tell a reader which field is which.

The fields are probably declared once in a shared base form, because several forms use them without declaring them. So the cleanest fix is a plain rename at the declaration and at every use: `bu` becomes `tbStdStock` and `bt` becomes `tbStdWhse`. I could add descriptive properties that alias the old fields, but then there would be two names for one control, and the opaque one would still appear in new code. A straight rename leaves a single name. The compiler will flag any use I miss.

The rename must not change behaviour, so I keep every null guard exactly as it is. In this form `tbStdStock` stays nullable in the lookup, load and clear paths, and the warehouse check still runs only when the field exists and is non-empty. The plate posting still reads the stock field without a null guard, as it does now. The other forms that use these fields have to change in the same step. One creates the warehouse field only when `bWhseFlag` is off. One creates both fields for job creation and adds the warehouse field later for transfers. One switches focus between them in `Clear`. Comments that mention `bt` by name, such as the note that it stays null under the warehouse restriction, need updating as well.

For testing, the project must build with no remaining references to the old names. After that I would check that each form's validation still runs the same checks in the same order. Worth confirming: the stock code still fills after lookup, clears on reset, and goes into `Post.StockCode`, and an empty destination warehouse is still accepted.